Several test classes repeat the same raw input sequences. One is a hotkey press and release followed by a frame. Another drops a dragged spell or consumable at a screen point. TowerTests even keeps its own private copy. These gestures should be shared by all tests, so they read clearly and behave the same everywhere.

Today FinishBattleTests, BattleObjectTests and DragonTests each spell out the key gesture by hand with EngineDriver.PressKey, ReleaseKey and Frame. TowerTests has a private static Key doing the same. The drop gesture is also written out in each test: set the mouse position, press button 0, run two frames, release. The copies have drifted. BattleObjectTests releases without a trailing frame, while FinishBattleTests adds one, and DragonTests runs five frames after the release. TestWorld already holds shared gestures such as Click and ClickGui, so that is the natural place for them. A per-class helper would just keep the duplication.

I'll add Key and Drop to TestWorld, with Drop ending on one frame after the release. DragonTests then needs Frames(4) after the drop to keep its total of five frames. BattleObjectTests gains one extra frame before its RunUntil, which should be harmless. TowerTests drops its local Key. The existing assertions, such as skillSet being cleared after the drop, should keep holding.